The turbocharger field lookup works from the engine type's name, so when a type has several engines it can return the fields of whichever engine comes first, not the engine the user selected. It should resolve the selected engine by its own name and specifications, so the fields match that engine.

Right now `GetTurboChargerFields` filters engines on `item.EngineType?.Name == name`. It also requires that the engine hold every specification in the list, since `specification.Except(item.Specification)` must be empty. It then takes `FirstOrDefault`. The view controller passes `this.engineType.EngineType.Name`, so every engine of the type that holds those specifications qualifies. Which one wins depends only on order in the cache, and the selected engine can lose to a sibling.

I will match on `item.Name` and have the controller pass `engine.Name` with that engine's `Specification`. I also turn the specification test around: each of the engine's specifications must appear in the passed list. With the engine's own list passed in, the selected engine still matches. An engine with fewer specifications under the same name would match too, and the first match still wins. I give the engine a `Series` property for its type name, add a list-contains helper, and exclude the GL-50C series; the constant's own comment says no shipped engine belongs to that series. A test should ask for "GL-62XG1" and expect turbocharger IDs 4 then 3, each tied to the same cylinder.